Code throughout the user import and department screens reaches into a shared member on MainWindow with an unclear name to get the currently selected department tree node. Its Tag carries the current department ID in slot 0. Because the name says nothing about what it holds, the department-selection logic is hard to read and easy to misuse when adding features. Every place that reads or writes it should refer to it by a name that plainly identifies it as the selected tree node. Behaviour must not change.

Today this import code reads ((object[])MainWindow.YPMBulAOhq.Tag)[0] in two places to decide the department. When the module is "Manager_x86" and slot 0 is "0", iDept becomes that value if UserRoleDepartment is "ADMIN", or the user's first role department otherwise. Any other value is used directly. When slot 0 is not "0", the same value is also passed as the parent ID to Department_Create. Other screens use the same member in the same way. One of them reads slot 1 as a DataRowView. Several write a new department back into slot 0, and the picker dialogs leave their choice there for the caller to re-read.

The problem is readability, not logic. So I am doing a plain rename to selectedNode everywhere and leaving the expressions alone. I considered wrapping the casts in a typed accessor such as a current-department property, since the repeated ((object[])...Tag)[0] pattern invites one. But that would touch the write-back paths and the slot-1 reader too, and would mix a refactor into what should be a zero-risk change. That can come later.

The declaration on MainWindow has to be renamed along with every reference in other files. I still need to check whether it is a named element in markup or a static field in code, and look for any remaining string or reflection lookups by the old name. The existing quirks stay exactly as they are, including the "0" versus "-1" sentinels, the differing role strings, and the comparison against "ADMIN". A build plus a check on department assignment should confirm nothing shifted. With slot 0 set to "0" and an ADMIN role, the result should be 0. With a non-admin role it should be the first role department. A non-zero slot value should pass through unchanged, and Department_Create should still receive it as the parent.